The SHOW trace prints each object's world position, rotation and scale. For UI elements that says nothing about where they sit on their canvas. A UI element that moves or is misplaced stays invisible in test output. The trace should also report a UI element's on-canvas placement so tests can check it.

The SHOW line in Player is built from the transform's position, eulerAngles and localScale. It then adds sprite info for an Image and texture info for a Renderer. UI elements like FPSTEXT and POINTER report position (0, 0, 0) even though they are laid out by their RectTransform, so their real placement never reaches the trace. I'll add the anchoredPosition of the rectTransform whenever the object has a Graphic. Keying on Graphic rather than Image covers text and images with one check. I'll put it right after scale so it comes before the sprite and text fields. A broader check on RectTransform alone would also tag layout-only containers, which I don't want.

This changes the exact strings tests match on. The scenery test's FPSTEXT expectation and the HUD test's trailing POINTER line need anchored=(0, 0) inserted. The level 6 OVERTEXT assertion depends on the full prefix only by accident. It can shrink to just the text fragment so it stops breaking on format tweaks. The updated scenery and HUD tests pin both the new field and where it falls in the line.